When a test clicks farmer, warrior or restart in the scene driver, the screen does not show the result of the press until the test adds an extra "wait 0.1". Tests have to pad every click with a short wait just to see the counters update. A press should show its effect right away, so the padding can be dropped and the tests read the way a player acts.

Right now the scene's command handler runs the button callback through Press, or changes state for screen and pause, and then returns. The engine only refreshes the displayed text and button states when a frame runs, so WithCountText, FarmersCountText and interactable stay stale until something advances time. That is why the tests follow each click with "wait 0.1". That small wait moves the clock forward by a tenth of a second, which could shift timing in tests that hinge on grain or hire delays. What a press needs is a frame, not time.

So after handling any non-wait command, I'll run Frame() so the engine renders the press. I'll move the wait branch to the top of the handler and return early, because Wait already advances frames itself and needs no extra one. That keeps "wait 2.8" and similar exact. The tests drop the trailing "wait 0.1" after farmer, warrior and restart. They should still check that the grain count drops and the button disables right after the click, and that the farmer still arrives on the original schedule.